In the sign board's item-laying coroutine, the local counter called `num` gives no hint that it tracks how many sign items sit in the current group before a new group starts. That makes the grouping logic hard to follow. It should read clearly, and behaviour must not change.

Before the loop over `signClocks`, the coroutine clears `contentTrans_` and sets `isNewGroup` to true. For each sign clock it handles, it may set up a fresh `itemTrans` when a new group is due, then shows a `SignItem` with that clock's data. It then pre-increments `num` and checks whether it is greater than 4. If so, it flags a new group and resets the counter to zero. So `num` really counts items placed in the current group, and a group closes once the fifth item lands. The name `num` hides that, and a reader has to trace the increment and reset to see it.

I rename the counter to `itemsInGroup` in all three places: the declaration, the increment-and-compare, and the reset. The pre-increment, the `> 4` bound and the reset to 0 stay exactly as they are, so the group size is unchanged. I am also renaming the loaded border prefab in ShareBoard from `obj` to `borderPrefab` for the same reason. No test needs to change, but a quick check that items still split into the same groups is worth doing.